The web-service settings expose the SOAP namespace through a property misspelled as "NamaspaceWebservice". The typo shows up wherever the settings are filled or read: the Schwacke, GT Motive and RW40 setup, the copy routines of the base, Restwertboerse and Vermarktung settings, and the clients that build requests. It makes the code harder to search and invites new misspellings. The property should be spelled correctly everywhere, and the namespace values sent to each service must stay exactly as they are.

Right now the settings loader reads each service's namespace from _einstellungData, for example DQuelle_Schwacke_Namespace, DQuelle_GTMOTIVE_WS_Namespace and RWB_Namespace_RW40, and writes it into NamaspaceWebservice. That property is declared once as a plain auto-property on the shared web settings class. The AssignTo copies in BasisWebSettings, RestwertboerseSettings and VermarktungSettings carry it forward. The Schwacke and RW40 clients then read it when they build requests, through CreateXmlRequestString and SoapFactory.ToSoapString. The misspelling is the only problem. The behaviour is fine.

I'm doing a plain rename across every reference instead of adding a correctly spelled property alongside the old one. Keeping a forwarding alias would preserve the typo and leave two names for one value. It would also be awkward with the AssignTo pattern, since the base class hides its version instead of overriding it and each copy routine lists the properties by hand. A rename lets the compiler find every site. The one risk is a use the compiler cannot see, such as reflection, serialized settings keyed by the property name, or XAML bindings. That still needs a search for the string "NamaspaceWebservice" outside the C# references. This file has three assignments to update, and the other settings classes and the web-service clients need the same rename. A test could load each of the three settings objects and check that NamespaceWebservice carries the configured value through AssignTo. It should also check that the request the clients build keeps the same namespace text.